When a cup event run loses its last life, the extra-life popup should let the player watch a video to get one life back. It should not cost coins, and the run should stay playable. Today a watched video is only answered as a coin prize, so the refilled life never shows up on the reward page. Players need to get this life once per run, and a second loss should end the run for good. We also need a screen test that walks through this flow using the game's input.

The test helpers in this partial test class set up an entered event and play one of its matches. EnteredEvent builds its own ServerSettings inline, with only CurrentEvent, BotWaitSeconds and MatchStartDelaySeconds set. A test that needs video ads turned on, or a run with a single life, has no way to pass those in. PlayEventMatch always presses the reward page's back button once the event panel shows. For the extra-life flow the test has to stay on the reward page after the loss, so it can wait for the ExtraLifePopup and press its watch-video button.

I'll give EnteredEvent an optional settings argument that defaults to a fresh ServerSettings. The helper still sets the event id and the two 0.2-second delays on whatever it gets, so every caller keeps fast bots. The alternative is a separate helper, or copying the login steps into the new test, but that would duplicate the tier tweak and the badge-entry sequence. I'll also give PlayEventMatch an optional back flag that defaults to true, so existing tests behave exactly as before.

The other half of the work is the video answer. With the extra-life placement and an active event that has lives remaining again, the answer should count as a life given rather than a coin prize. The new test should pin down several things: the popup appears after the loss, coins are unchanged after the video, and ShownLives is 1 with the page playable. Back should lead to the progress page with the event still playing. A second loss should end the run, and CanRefillLife should then be false.